The SCADA page shows KPI tiles turning red, but nowhere does it list the active alarms. An operator cannot see which unit is alarming or why. I want a visible alarm list when alarms exist, with each entry opening that unit, and hidden otherwise.

Right now the refresh method on ScadaPage only marks KPIs bad via SetKpiBad (for example kKlor and kKapi). The model already carries m.Alarms, and each alarm has Ad, Text and Slot, but none of that is rendered. I'll rebuild a strip from m.Alarms on each refresh. Each alarm becomes a red SemiBold text of the form "Ad — Text". Tapping it calls App.MainWin?.OpenDevice(App.Hub.RefFor(a.Slot)), which matches what the schematic does, so navigation stays consistent. I'll clear the children every time instead of diffing them, since the list is small and a rebuild is simple.

The tricky part is the blink animation. Refresh runs repeatedly, so calling Begin on every pass would restart it. I'll start it only when the strip goes from Collapsed to visible, and stop it when the list is empty. A test should check three things: the strip collapses when there are no alarms, the item count matches m.Alarms, and repeated refreshes with alarms do not restart the blink.